The completed-work handlers in the AWR300 alert forms, and in the other reader tool forms, use the bare `Resources` name for their connection error text. That name probably no longer resolves to the project's string resources. Readers' connection errors must still show the correct localized message.

Each RunWorkerCompleted-style handler checks `e.Error` and, if it is set, calls NotifyError with `Resources.Error_Awr300Connection` (or the XRS or HR5 equivalent) and the exception. Some of these calls also pass "Retry". The unqualified `Resources` probably clashes with another type or namespace of that name now in scope, so it is ambiguous or binds to the wrong thing. I will qualify it as `Properties.Resources`, which names the generated resource class directly. I could add a using alias to each file, but that hides the intent and has to be repeated everywhere. Qualifying each call site is the more explicit fix.

The same pattern appears in the Upload, Erase, Tasks, XRS and HR5 tool forms, so every one of those call sites changes too. Other files that still use the bare name need a look. Behaviour stays the same: error-first return, the optional "Retry" argument and the success paths are untouched. A build, plus one forced worker failure showing the expected message, is enough to confirm the fix.